The 036 Oracle converter and dictionary cannot be built against the cartographic projection interface as it stands. It cannot mark a projection method as computable both ways. It also has no method IDs for Oracle's plain Mercator or for the two methods from the maker's own library, so those projections cannot be identified.

The projection method interface can add default parameters and report how many parameters are required, but it has no way to record whether a method can be computed in both directions. The Oracle dictionary of 036 needs to state that when it builds methods. The OgcCartographicProjectionMethodID enum stops at MercatorSpherical = 111. It has nothing for Oracle's plain Mercator, which takes a latitude of origin and no standard parallel, and nothing for ldmeCyl_GAFriendly or ldmeLambert_COCCustom.

I add SetReversible(bool) to the interface. It returns bool, following the pattern of AddDefaultParameter. I add MERCATOR = 112, ldmeCyl_GAFriendly = 113 and ldmeLambert_COCCustom = 114, continuing the numbering without reusing a value. The names are spelled the way the converter names them. I do not map plain Mercator onto an existing Mercator entry, because it carries different parameters. Every class that implements the interface now needs a SetReversible body, and those still need a look. The converter's ValidateProjectionMethod rejects any method whose ID lookup gives UNDEFINED_PROJECTION, so a test should check that these three names resolve to their new IDs.